Four extension points on the file system item base class, `InvalidChars`, `IsPathRooted`, `ListCopyTo` and `ListMoveTo`, are declared protected internal. That exposes them to any code in the assembly, not just to derived items. They are meant only as hooks that subclasses override and use on themselves. They should be visible only to derived types, and relative-name validation, copy and move should behave exactly as they do today.

Today the base class declares `InvalidChars` as a protected internal virtual property and `IsPathRooted` as protected internal abstract. `ListCopyTo` and `ListMoveTo` are protected internal virtual. Every override repeats that modifier: the zip items, the disk-style items whose `IsPathRooted` normalizes separators, and the item that throws `NotSupportedException`. The folder code that validates relative names and runs copy and move reaches these members through a `FileSystemItem.` qualifier. That form depends on them being reachable in a way plain protected does not allow. I want plain protected. An override has to match the base accessibility, so every override must change with the base declarations. Some overriding classes are probably in files I have not opened yet, so I still need to search for them.

Once the members are protected, the calling code must use them on its own instance. So I will call `this.InvalidChars`, `this.IsPathRooted`, `this.ListCopyTo` and `this.ListMoveTo`. Any other in-assembly caller that uses these members on a different item instance will stop compiling. I need to check for those callers and restructure any I find, rather than keep internal access for them. Tests should confirm several things. Relative names containing invalid characters are still rejected. Rooted names are still rejected where the override reports them as rooted. Zip items, whose `IsPathRooted` always returns false, still accept every name on that check. Copy and move still dispatch to the subclass overrides, so `ListCopyTo` still returns the first pair's target and `ListMoveTo` still returns the last.